Spawns that come from sleeper volumes, biome spawns and blood-moon parties should use the mod's own gamestage-keyed pools (general, biome and blood-moon) instead of the vanilla entity group contents. Animal groups such as wolf packs, and blood-moon groups that aren't feral horde stages, should still spawn exactly what their group lists. The purge scenario and the tornado setting ("biomesonly" vs "hordenightonly") must be respected. Today this routing isn't consistent across the three spawners, so players see vanilla zombies where the mod's curated lists should apply. A general group lookup must keep returning the group's own members.

The mod already keeps three pool tables on RebirthUtilities: generalGroups, biomeGroups and bloodMoonGroups. Each is keyed by a (min, max) gamestage pair and maps to a list of entity class ids. The current gamestages are in RebirthVariables.gameStage and RebirthVariables.biomeGameStage. SleeperVolume.UpdateSpawn, SpawnManagerBiomes.Update and AIDirectorBloodMoonParty.Update each resolve a group name to an entity class. What I need is for all three to look up the mod pool when the spawn is one the mod owns, and fall back to the vanilla EntityGroups contents otherwise.

The rules I'm settling on are these. Sleeper volumes pick from the generalGroups range that covers the current gamestage. Under the "purge" scenario they use the special (1, 1) entry instead. Animal groups like animalWolfPack bypass the pools entirely. Biome spawns pick from biomeGroups by biome gamestage, but only when tornados are configured so that biome spawns may use them. With "hordenightonly" the biome spawner should produce nothing from that pool.

For blood moons, only group names that encode a horde stage should go through bloodMoonGroups. Something like "feralHordeStageGS30" carries its gamestage in the name. Any other blood-moon group, for example "bloodMoonOther", spawns its listed members. To read the stage out of the name I'm adding a small RebirthUtilities.GetIntegerFromString that returns the first run of digits. It throws when there are none, so it must only be called once the name is known to be a horde-stage name.

I'm doing the routing in the three spawners and not inside EntityGroups.GetRandomFromGroup. The same group name can mean different things depending on who asks, and a sleeper volume, a biome spawn and a generic caller would otherwise all get pool results. The new test checks this directly: GetRandomFromGroup("testSleepers") must still return the group's own zombieJoe, even though testSleepers sleepers come from the pool.

Two existing tests need adjusting alongside this. In the earlier sleeper test the same volume is moved and UpdateSpawn is called a second time. I'll clear spawnsAvailable before that second call, probably so the second update doesn't also act on spawn slots left from the first and the assertion sees only the generalGroups change. The sky test should set Time.time to 0 up front so that the rotation timing doesn't depend on what earlier tests left behind.

The new test registers six fake zombie classes and builds pools that each pair a named entity with a shared second id. It sets gamestage 20 and biome gamestage 30, all inside (0, 50). It then checks the sequence of spawned class ids in order:
- a sleeper volume spawns from the general pool;
- under purge it spawns from the (1, 1) pool;
- a wolf pack spawns its wolf;
- a biome spawn with "biomesonly" spawns the tornado entry;
- with "hordenightonly", and lastClassId reset, nothing is spawned;
- the blood-moon party spawns from its pool for the horde-stage name and from the group for "bloodMoonOther".

The finally block restores every table, variable, group and entity class it touched, so the tests stay independent of each other.